In the menu and view-model code, the local holding the active document assembly is named with the cryptic abbreviation `asse`, which is hard to read and search for. It should be renamed to a clear name everywhere, with no change in behaviour.

The correct-menu `Invoke` gets the active `DocumentAssembly` from `Globals.ThisAddIn.GetActiveDocumentAssembly()` and stores it in a local called `asse`. If that is non-null it loads mistake types, hides the task panel and opens `MainWindowV10` with a `StartCorrectView`. The name `asse` is unclear. The same abbreviation repeats in the polish menu, the history-loading menu, the correct success page `Initialize`, and several methods of `AIPolishViewModel`. I rename every one to `assembly` so readers do not have to decode it, and so the code reads the same across these files.

This is a pure rename of a local, so nothing else has to change. The null check, the order of `LoadMistakeType(false)` and `ShowTaskPanel(false)`, and the window setup all stay as they are. I probably need to check that no method already has a local or parameter named `assembly` that would clash, and that every use in each method gets updated so the build passes. No new tests are needed, because the existing ones should pass unchanged.